The cloud-save conflict test switches between two simulated devices several times. Each switch repeats the same four steps: start the device on its save folder with "SdkTest", listen, sign in with the shared key, and initialize player data. Because the block is copied so often, the scenario is hard to follow. The copies have also drifted, since one of them signs in differently from the rest. I want each device switch to read as a single step with one consistent setup, so the test reads as a story of saves, loads and conflicts and future edits stay uniform.

In the conflict test, every move to deviceA or deviceB is four calls in a row: StartDevice(saveFolder, "SdkTest"), Listen(), SignIn(key, ...) and PlayerData.Initialize(). This happens five times. Four copies call SignIn(key, false). The first switch to deviceB calls SignIn(key) and takes the default for the second argument. That mismatch is the kind of drift the repetition invites. The noise also hides the real sequence: save, stop the server, get a 408, resolve the conflict, reload.

I'll add a small private helper in the test class, OnDevice(saveFolder, key), that runs those four steps with SignIn(key, false), and call it at each switch. I'm keeping it a plain instance method next to Key() rather than building a device object or a fixture. The setup is only used in this flow, and a richer abstraction would hide the order of StartDevice and Listen, which the test depends on. The assertions and server stops stay inline at each call site, so the steps being checked remain visible.

The one behavioral question is the first deviceB switch, which now passes false explicitly instead of the default. I still need to check SignIn's default and what the flag controls. If it affects whether a cached token is reused or a fresh sign-in is forced, the "loaded 0 1" expectation right after could depend on it. Most likely the explicit false is what the scenario meant all along, but I'll confirm that this assertion and the later ones ("saved 0", "saved 408", "conflict 5 4", "loaded 0 5") still hold. The test's expectations themselves shouldn't change. If they all pass unchanged, the refactor kept the scenario intact and the setup is now uniform.